When the "MAF" (Macro PDF file ID) or "MAS" (segment index) request parameter holds text that is not a number, or is empty, the barcode page fails instead of drawing the barcode. Such values should be ignored: the file ID or segment index stays as it was and the barcode still renders, as it already does for out-of-range numbers.

Today both parameters go straight into Convert.ToInt32, once for each bound check and once for the assignment. A missing parameter comes back as null and converts to 0. A value like "x", or an empty "MAS=", throws FormatException, and a numeric string too large for an int throws OverflowException. Nothing catches these, so the request probably errors out rather than falling back the way the 0..899 and 0..99999 range checks do.

I'll wrap each block, the range check and the assignment to MacroPDFFileID or MacroPDFSegmentIndex, in its own try with an empty catch. A bad MAF then can't stop MAS from being applied. I'm keeping Convert.ToInt32 rather than switching to int.TryParse because TryParse fails on null, so a missing parameter would no longer set 0. The try keeps that documented behaviour and the existing range rules. The comment needs to mention non-numeric text. The test should request a Macro barcode with MAF=x and an empty MAS and check that it still decodes with file ID "000" and segment index 0, which are probably the defaults.